The peep AI test class still carries a stale header saying the park never opens. That is no longer true, so the header now misleads anyone reading it. Nothing in the class checks the most basic behaviour of the simulation, namely that guests start arriving once the player builds a ride. The janitor test also depends on levelling the account up through UI events, which is outside this issue's scope. I want the header to describe how the starting park is laid out, a check that peeps spawn after a ride is built, and the janitor test gone.

The class documentation still says the park never opens. It blames ParkManager waiting on SocialEventManager.OnPlayerSaveGameLoaded, which the social login never raises. Yet the tests in this class already call OpenPark and Build, and Build asserts that the new entity is ConnectedToEntrance. The comment is out of date. What a reader actually needs to know is the layout these tests rely on: the starting park's path is the entrance row at y = 0, and entities are placed beside it. I'll replace the pending note with that.

The gap that matters most is spawning. None of the current tests check that peeps show up at all, and every other peep-AI behaviour depends on that. I'll add a test that opens the park and builds the first ride from CardDatabase.RideDatabase at position 32. It then steps Engine.Frame until park.PeepSpawner.GetAmountOfPeeps() is non-zero, with a cap of 30 * 20 frames. The loop stops as soon as a peep appears, so a fast spawner costs almost nothing. The cap keeps a broken spawner from hanging the run. I'm assuming 30 frames per second here, which I still need to confirm against Engine, so the cap is probably about twenty seconds. After the loop I assert three things: the count is positive, a PeepComponent exists somewhere under PeepSpawner.PeepContainer, and Engine.Exceptions is empty. The component check matters because a counter can go up without a game object ever being created.

The janitor test needs Account.Instance.AddXP and a dispatched UIEvent.AddLevelEvent to unlock the booth. That pulls in the Player and UI namespaces and makes the test depend on progression logic that isn't part of issue 7. It also relies on SimulationParameters despawn rates times 60 plus a margin, which makes its timing fragile. I'll drop it instead of trying to fix it inside this issue. Once it is gone, nothing in the file uses Evrivik.RCTM.Player or Evrivik.RCTM.UI, so those usings go too. I should check that no other test in the class references Account or UIEvent before removing them.

One edge case for the spawn test: peeps might spawn without any ride, in which case building one proves nothing about the cause. That is acceptable here, because the point is that peeps arrive through the entrance in a working park. I'm keeping the empty-exceptions assertion so that a spawn which throws partway through doesn't pass.